In the letter-house dance scene, taking the card away from the camera pays the dance-letter coins right away, even if the child only watched a few seconds of the dance. The reward should come only after the dance has played through, the ninth animation, with the card in view. It should be paid once, and the scene should then go back to WP4.1. A card that is lost should pause progress, not finish it, and a flipped card should count too. Right now coins can be earned without dancing, which undermines the activity.

When the image target is lost, the handler in WP423ARCtrl sets _targetFound to false and hides tpr, then calls _getCoin(). The comment there says this is fine because _getCoin checks whether the letter is still recordable, so repeated losses never pay twice. That check does stop a second payment, but not an early first one. The first time the card leaves the camera, coins are paid and canRecordLetterHouse(4, RecordType.DanceLetter) turns false, however little of the dance was watched. That is the bug: losing the card has become a shortcut to the reward.

The fix is to take the _getCoin() call out of the lost handler completely, along with the comment that defends it. The handler should only stop tracking and hide the model. One option the code seems to offer is to keep the call and add a check on how many animations have played. That would put the reward decision in two places, and the lost event would still be doing reward work it has no reason to do. Payment belongs to the path that counts the animations through to the ninth. I still need to confirm that this path already calls _getCoin and then shows ui.notify, because the rest of the behaviour depends on it.

Then come the edge cases. After payment, losing the card must not change the coin total, and the scene should still unload back to WP4.1 a few seconds later with no exceptions logged. If the card is lost part way through, nothing is paid and the letter stays recordable. The planned test shows the card for 4.5 seconds, hides it, waits 10 seconds, and then shows the flipped card. It expects ui.notify to be off after 4 more seconds and on after another 1.5. So progress from the first sighting is kept rather than reset, and "D_flipped" has to count as the same target. The no-card prompt must still appear after about 10 seconds either way.

Nothing else should need to change for this. The no-card prompt and the download-card text are separate behaviour, but they sit in the same scene and are easy to break, so I want them covered. The "NoCard" voice should not have played by 9.8 seconds and should have played by 10.1. _NotifyText_1 should show only when downlaodCardNotify in the global config is not 0.

So the new DanceTests will cover three things. The first is the full happy path: the prompt's alpha half-faded while the target image is shown, the "D" voice on detection, the prompt gone and no notify at 8.5 seconds, then notify and 10 coins a second later, with no extra pay on loss and a return to WP4.1. The second is the lost-then-flipped case, which checks that nothing is paid early. The third is the no-card timing and the setting-driven text. I enable the mesh renderer under imageTargetBehaviour by hand to stand in for the model being drawn.